The field descriptors for the client group message describe `description` and `name` as `pt_uint8array`, even though both are ordinary `String` properties. `GUID` and `revision` on the same type are already described as `pt_string`. As a result, whatever consumes these descriptors has to treat string properties two different ways, and the two text fields probably get encoded as byte arrays. I want every string property on this message to be described as a string, the same way in both places the descriptors are produced. Descriptor types should match the CLR types so that serialization stays consistent and predictable.

This class hands out field descriptors in two places. One is a lookup that switches first on something that groups fields and then on `fieldId`. The `6` group holds `descriptionFieldID` (3507196), `groupAssocTypeFieldID`, `GUID` (2199177) and `nameFieldID` (3373707). The other is a method that builds the full `List<XmlManagedMsg.Fdef>` in property order. In both places `description` and `name` are typed `XmlManagedMsg.PrimitiveType.pt_uint8array`, while `GUID` and `revision` are `pt_string`. A comment over the description case admits the mismatch and leaves it to the reader of the descriptor to cope with both kinds.

The cause is a wrong type tag on two string properties. Nothing about `description` or `name` makes them binary. They are `String` values like `GUID`. Any reader that chooses its encoding from the `PrimitiveType` will handle them as byte arrays, and that is the inconsistency the comment warns about. Other data contracts have the same class of error: `documentId` marked as `Date`, `providerDomainName` as `BYTEA`, `errorMessage` as `ProtoByteString`, `status` as `dateTimeType`. Those are being corrected to their string kinds in the same sweep, so here I am aligning with that pattern rather than inventing one.

I see two possible fixes. I could keep the descriptors as they are and make the consumers accept both kinds for string properties, which is what the comment proposes. Or I could correct the descriptors. I prefer correcting the descriptors. Tolerating both kinds spreads the special case into every reader and hides the next mis-tagging. Fixing the source of truth puts one field id with one type and removes the need for the comment at all. So the switch-case comment goes, and both `description` and `name` become `pt_string` in the lookup and in the full list. The list-building code and the lookup have to agree. If I update one and not the other, a field resolves to different types depending on which path a caller uses. That is the main risk, so I am changing all four spots together. Field names, ids (3507196, 3373707), and the two trailing booleans stay exactly as they are. Only the primitive type changes. Neighbouring entries such as `groupAssocType` as `pt_enum` with the enum flag set, `revision` as `pt_string`, and `clientGroupUniqueId` as `pt_int32` are left alone.

One edge case is data already serialized under the old tag. If anything persisted or transmitted `description` or `name` as a byte array, a reader now expecting a string may see a different wire form. I cannot confirm from this class whether any such data or peer exists. That still needs a look in the serializer and in any counterpart that shares these field ids. Non-ASCII text in names is a related concern. Moving to the string kind should preserve it, but the string encoding path deserves a check for that too.

Outside this class, the other contracts are getting matching corrections, and there are further files I have not reviewed. Any consumer that special-cased `pt_uint8array` for these two ids probably can drop that branch, but I should search for such handling rather than assume it exists.

A test should pin down that for ids 3507196 and 3373707, the single-field lookup and the full list both report `pt_string`. It should also check that every entry in the full list matches the lookup for the same id, which would catch the two paths drifting apart again. A round-trip of a client group with non-empty `name` and `description`, including non-ASCII characters, should come back unchanged.